The activity and event test class lacks coverage for three player flows. These are smashing an Easter egg from the spin panel, claiming the Hallowmas ad pack, and drawing once in the Christmas lottery. Each should be exercised through its real window and button. Each should show the right item is spent, the draw counter moves, and the payout matches the reward table. The existing Hallowmas single-draw test assumes the player holds exactly one candy. Once the ad pack is tested, the candies it grants break that test, depending on the order tests run in. All tests should pass in any order.

The existing Hallowmas draw test opens the Hallowmas window and waits a second. It then adds one candy and records the draw count, coins and diamonds before drawing. It only adds a candy and never removes any, so the balance is one only when the player started with none. I want to add an ad-pack test that grants ten candies through the Hallowmas pack page. After that, the draw test would run with eleven candies and whatever it asserts about a single candy would no longer hold. To fix the order dependency, I'll spend the whole current candy count with CostProps right before AddProps. That guarantees the test starts from exactly one candy whatever ran before. Resetting the balance inside the test is better than relying on test ordering, which xUnit does not promise within a class.

For the Easter smash, I unlock the system and set the calendar entry with Open(15) through WithCalendar. I call InitCtrl and give one EasterMallet. Then I record mallets, diamonds, coins and GetTotalDrawTimes. I open UIEasterPassWindow, switch to the Spin tab and wait for the eggs and hammers to lay out. Then I tap BtnOneKill and wait for the hit animation. The checks are one mallet fewer and one more spin. The reward check is loose: diamonds went up, or coins rose by at least 100. Coins can also grow from sales during the wait, so I only compare coins with ≥. I close the reward window and the pass window, then reset MainTab to Terrain so later tests find the usual state.

The ad pack is a one-time purchase, so the test must hold up if an earlier run or test already claimed it. I read HaveBuyTime for ws_hallowmas_adpack_1 first. If it is still available, I tap btnAD and expect exactly ten more candies. If it was already bought, I expect no change. Either way, HaveBuyTime must be false afterwards, which pins the "once" rule. The eight-second wait covers the ad flow in the test build, though I'd like to confirm that value against how the ad stub settles. Cleanup sits in a finally block so a failure doesn't leave the window open.

For Christmas, the calendar entry is Open(9). I unlock, call InitCtrl, add one Sock and open UIChristmasWindow. I switch to the lottery through the Christmas_TabChanged event with UIChristmasPageEnum.Lottery, since that is how the tab bar talks to the pages. I take the baselines after the tab change, then tap DrawOnce and wait for the reels and any glow. One sock must be spent and TotalDrawTimes must rise by one.

For the payout, I assert that exactly one prize landed: a diamond gain of exactly 5 or 50, or no diamond gain with coins up by at least 100. This rules out a double payout in diamonds. The message includes the diamond delta so a failure is readable.

All three tests share one pattern: snapshot state, drive the real UI button, wait out the animations, then assert against the data. They check spend and counter exactly, and allow some room on currencies where other income can interfere.